Under Mono, after I open the print preview from the employee record card (F4 – Ispis) and close it, pressing Esc or F4 does nothing until I click the card again. The keyboard should go straight back to the card's field, so Esc closes it right away.

When the preview window (frmPregledIzvjestaja) closes under Mono, no window holds the keyboard. The card that opened it stays visible, but its Esc or F4 goes nowhere until the user clicks it. That is probably because Mono does not hand focus back to the owner the way Windows does. The test I'm adding (EscZatvaraKartonNakonPregledaIspisa) opens frmMaticniKarton and clicks "F4 - &Ispis". It checks that exactly one report went to the test dialog stub. Then it asks the private XplatUI.GetFocus, through reflection, which control Mono really sends keys to, and asserts that the control is inside the card. Checking the form's ActiveControl would not catch this, because ActiveControl can still be set while the keys have nowhere to go.

I could patch every caller, but it is cleaner to shadow ShowDialog on the preview form. Before showing, it remembers the last visible open form. After the dialog closes, it steps down to the active MDI child if there is one. Then it focuses that form's ActiveControl, but only when the form does not already contain focus, so nothing changes on Windows. If no form is visible, or no control was active, it does nothing. Because ShowDialog is shadowed and not overridden, callers that hold a plain Form reference still get the old behaviour. Those callers still need a look.